Removing the last class from a classification task currently fails: the inspector code assumes at least one class remains and calls First on a null ClassNames. Deleting every class should work, leaving no class names and classification conditions that name no class.

Right now two places in TaskData pick a class for a ClassificationInspectionItemCondition with ClassNames.First(). One is the default inspector getter for Classification and LuminanceClassification tasks. The other is RemoveClass, which moves every classification condition to the first remaining class. ClassNames is null when no classes exist, so removing the last class throws. The comments even state the precondition that one class must remain. So does building the default inspector when a task has no classes, and RemoveClass probably builds it after the class is gone.

I'd rather not forbid removal or add a placeholder class. Empty is already a natural "no class" value for ClassName, so both sites should fall back to string.Empty when ClassNames is null. The test should cover two cases. In one, an inspected task's existing condition becomes empty after removal. In the other, a task whose inspector was never touched survives RemoveClass and ends with null ClassNames.